The scene setup for the second match-three game wires two private inspector fields on the GameHandler, the shuffle message and the tutorial finger, with its own small reflection helpers. It then reads those fields back through reflection just to hide the objects at startup. This duplicates logic the scene-building utilities probably already provide for assigning serialized private fields, and the read-back is fragile. The setup should assign these fields the same way other scenes do, hide the objects without reflecting on the handler, and behave the same as before.

Right now MatchThreeTwoScene builds a "ShuffleMessage" text object and a "TutorialFinger" sprite inline. It passes each straight into a local `Set` helper, which uses `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` to write the private fields on `GameHandler`. Later, to build the list of objects to deactivate, it calls a matching `Get` helper that reflects the same fields back out and casts them to GameObject. That round trip is needless because the objects were created a few lines earlier. It also ties the hide step to the field names a second time, so a rename breaks it twice. It and `Set` are also the only reason the file needs `System.Reflection`.

I'll keep the two created objects in local variables, `shuffleMessage` and `tutorialFinger`. I'll assign them through `SceneBuilder.Inspector`, which I expect is the shared helper other scene scripts use for private serialized fields. I still need to check that it takes a target, a field name and a value, and that it handles non-public instance fields. The hidden-objects array then uses the locals directly. Both `Set` and `Get` can go, along with the `using System.Reflection` line. I considered keeping `Set` and dropping only `Get`, but that would leave a second copy of logic that belongs in SceneBuilder.

The field-name strings "ShuffleMessage" and "tutorialFinger" stay exactly as they are. Any mismatch now surfaces wherever `Inspector` reports it. The deactivation order and the set of hidden objects do not change. A test should build the scene and check two things: the GameHandler's two private fields reference the created objects, and all four objects start inactive.